In the method that adds the built-in heading styles ("Heading 1" through "Heading 9") to a document model, the local variables holding the lower-case paragraph style name are called `headingNCharStyleName`. That name is wrong. These values name the paragraph style itself, and they are used for the existence check and for the new `ParagraphStyle`. The linked character style gets its name from the capitalised form instead. Anyone reading the code could think a character style name is being checked or created. The variables should be renamed to say what they hold, with no change in behaviour.

`AddLinkedStylesToDocumentModel` repeats one block for each of the nine heading levels. Each block sets `headingNName` to the capitalised name, such as "Heading 1". It lowers that string into a second variable and skips the level if `existingParagraphStyles` already contains the lowered name. Otherwise it builds a `ParagraphStyle` from `normalStyle` under the lowered name, sets spacing and flags, and calls `AddLinkedStyleToDocumentModel` with the capitalised name.

The problem is the name of that second variable, `headingNCharStyleName`. The comment at the top already says what it holds. The paragraph style is named in lower case, the capitalised form exists only to build the name of the linked character style, and so the skip check compares the lower-case name. The variable therefore holds the paragraph style name, and calling it a character style name contradicts both its uses and the comment beside it. Someone changing how linked character styles are named could easily edit the wrong variable or misread the duplicate check.

I plan to rename all nine variables to `headingNStyleName`. That matches `headingNStyle`, the `ParagraphStyle` it names, and keeps `headingNName` as the capitalised source. I'm choosing a plain rename over the larger refactor the code invites. The nine blocks are nearly identical and could become a loop or a helper that takes the level and its per-level settings. However, the levels differ in whether they set `Primary` or `SemihiddenCore`, and they differ in further settings further down each block. Folding them together would risk quietly changing one level's properties. That belongs in its own change. The same goes for inlining the `ToLower` call: keeping the named variable is what lets the reader see which name is checked and which is passed on. This fits nearby cleanups that rename misleading locals, such as `rtInt` becoming `runType` and `tablePropertiesException` becoming `rowPropertiesExporter`, where only the identifier changes.

The variables are locals declared and used only within their own level's block, so no signature or caller changes. I still need to confirm that no `headingNStyleName` already exists in this method, so the new names can't shadow or clash with anything. I also need to rename every use in each block: the declaration, the assignment, the `Contains` check and the constructor argument. If any block keeps the old name, the build fails there. The existing comments about lower-case naming, spacing in points and semihidden flags stay as they are, because they already describe the behaviour correctly. I'll check that none of them mentions the old variable name.

Behaviour must stay exactly the same. The check still compares the lower-cased name against `existingParagraphStyles`. The paragraph style is still created under the lower-cased name, and `AddLinkedStyleToDocumentModel` still receives the capitalised `headingNName`. Since `ToLower` here uses the current culture as before, nothing about casing changes either.

A test should pin down the current behaviour so later refactoring stays safe. After running the method on a model with no headings, paragraph styles "heading 1" through "heading 9" should exist, and each should have a linked character style created from its capitalised name. When a lower-case heading name is already in `existingParagraphStyles`, that level should be skipped and the others still added. Headings 1 and 2 should be primary and headings 3 to 9 semihidden, as the code sets today. If such a test already exists, this rename should pass it unchanged.